The wagon settings screen and the code that reads the wagon's config reply use names that are misspelled, inconsistently cased or simply wrong. The auto-address checkbox field and its change handler carry a typo. The matching "new auto" flag has different casing from its sibling fields. The dialog callbacks name their sender parameter as if it were the main activity. In the config reply parser, the bytes for the DCC address, loco address and auto flag are named as ADS IDs and a target-speed flag. Please make these names say what the values are, with no change to behaviour or to stored preferences.

Today the settings fragment keeps a static CheckBoxPreference named chk_Lok_Addres_Auto, with "Address" missing a letter. Its handler is Chk_Lok_Addres_Auto_PreferenceChange. The pending value it feeds is New_Lok_address_Auto, with a lowercase "address", while its neighbours New_DCC_Address and New_Lok_Address use the capitalised form. The behaviour is coherent. The handler parses the loco address text as a 16-bit number. If the checkbox is still unchecked it disables the text field and sends Send_Lok_Address with 1, otherwise it sends 0. The later comparison resends when either the address or the auto flag differs from what the wagon reported. The names are the only problem, and they make searching for the field awkward.

The confirmation dialogs for calibration and distance reset build AlertDialog buttons with lambdas whose first parameter is called mainActivity. That parameter is the dialog sender, not an activity. The name suggests a relation to MainActivity that does not exist, and the lambda bodies go through the static MainActivity.Udp_Transfer anyway. I want to call it sender. That shadows the enclosing handler's own sender parameter. Lambda parameters may shadow enclosing parameters only from C# 8 on, so I still need to confirm the project's language version. If it is older, this will not compile and I would use a different name. Neither lambda reads its parameter, so the choice has no effect on behaviour.

The config reply parser in the UDP code has a worse naming problem. Bytes 72–73 and 74–75 are read into Lok1_ADS_ID and Lok2_ADS_ID, and byte 76 into Show_Target_Speed. All three are then passed to MainActivity.Set_Config together with the version string. Going by how the settings screen treats these values, they are the DCC address, the loco address and the loco-address-auto flag. The flag is compared with 1 before it is passed on. Renaming them to DCC_Address, Lok_Address and Lok_Address_Auto makes the parser read like the screen that consumes it. The byte offsets, the shift-and-or assembly and the == 1 test stay exactly as they are. The nearby Lok1_Adress and Lok2_Adress reads from bytes 70 and 71 keep their names.

I am doing a straight rename rather than restructuring, for example by moving the pending values into a small state object. The goal is readability with zero behavioural risk, and a larger refactor would mix the two. One thing must not change: the preference key string "Loco_Address_Auto" passed to FindPreference. It ties the field to the XML layout and to any values already persisted on devices, so only the C# identifier changes. The "Lok" versus "Loco" mix between field names and keys is left alone for the same reason.

Every use has to move together: the field declaration, the FindPreference assignment, the Enabled toggles, the PreferenceChange subscription and the handler name, the Checked reads in both handlers, and the assignment of Checked when the wagon's config arrives. New_Lok_Address_Auto is public, so other files may reference the old spelling. I need to search the whole project before building, including for any other use of the checkbox handler name.

Since behaviour is meant to stay the same, the main test is that the project builds. After that, a quick manual pass should confirm the checkbox still sends address mode 1 when enabled and 0 when disabled. It should also confirm that a config reply still fills in the DCC and loco address summaries and the auto checkbox, and that calibration and reset still ask for confirmation before sending.